The remoting wrapper for IMaxNetFile and many similar wrappers reach the wrapped object's identity through runtime casts to IImplementable. A wrapper around a type that lacks it fails with InvalidCastException instead of at compile time. The goal is to rely on the typed interface directly, with equality behaving as before.

Today the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IMaxNetFile) casts the incoming argument the same way. The doc comments even warn that an InvalidCastException is thrown when the object does not implement it. Those casts only make sense if IMaxNetFile did not carry Implementation itself. The wider effort across the Remoting wrappers is probably making these interfaces expose it directly, which makes the casts redundant. Dropping them lets the compiler check the contract instead of leaving it to a runtime failure. I make the same edit in each sibling wrapper. Where an interface such as ICallContext still does not expose it, I keep the cast and only drop the needless object casts around the null check and the result.

The null guard in Equals stays, so a null argument still returns false. The "cast throws" wording in the doc comments goes stale and probably needs a look. A test should check three things: two wrappers around the same implementation compare equal, a different implementation compares unequal, and null yields false without throwing.